Metering in the Torvito device manager can stay on after it has been stopped. When a meter is stopped, or all meters are stopped, while the periodic resend timer is ticking, the resend can fire an enable after the disable has gone out, so the device ends up metering. The timer can also be restarted after the last meter is gone. A stop should always be the last command a device receives for that meter, and the timer should not keep running once no meters remain.

Right now the timer tick stops `_Timer`, walks `_MeterCommandList` sending `SendMeter(key, true)` for each entry, and then always restarts the timer, raising the interval to `_NormalInterval` if it is lower. None of that is under `_LockObject`. The stop-all path does lock, but for each meter it sends the disable before removing the entry, and it never stops the timer. The single-meter stop path checks `_MeterCommandList.Any()` outside the lock before disabling the timer. So a tick that has already read a meter from the ConcurrentDictionary can send its enable after a concurrent stop has sent the disable. A tick can also restart the timer after the list has emptied.

The fix has three parts. In stop-all, I stop the timer under the lock and remove each entry before sending the disable. In the tick, I check after each enable whether the key is still in the dictionary, and if it is gone I send the disable again so the enable is not the last command. Then, under the lock, the tick returns without restarting the timer when the list is empty. The single-meter empty check also moves under the lock. Locking the whole resend loop would also work, but it would hold the lock across device sends, so I prefer the recheck.

Tests should cover three cases: a stop that lands while an enable is being sent still leaves disable as the last command for that meter, stop-all leaves the timer stopped, and a tick with no meters left does not restart it.